Three record-list endpoints on the high formwork record service can be called by users who lack the record list permission: the current list, the all list and the report list. They should be refused just like the standard list endpoint, so record data stays behind the configured permission.

The service derives from a CRUD base that has a GetListPolicyName. The three custom methods GetCurrentListAsync, GetAllListAsync and GetReportListAsync go straight to _clientNodeRepository and the records without any policy check. So a caller without the list permission gets device records through them, while the inherited GetListAsync would refuse. The simplest consistent fix is to call CheckPolicyAsync(GetListPolicyName) at the top of each method. That reuses the policy the base already applies to listing, so no new permission name is needed and the check runs before any repository or cache access. A class-level or method-level authorize attribute would also work. The explicit call matches how the base checks policies and keeps the policy name in one place.

The test should clear the record permission in configuration, which the test setup probably exposes as something like Permissions:4. It should then assert that each of the three methods throws AbpAuthorizationException. Other tests that call these lists with the permission granted should keep passing unchanged.